The P4 test class only compiles when the P4 symbol is defined by hand, so in a normal build its tests for service orders, invoices and scope price tables silently never run. It also carries its own copy of a small helper that opens a MySQL connection from the app settings to seed rows in other parts' tables. Several other test classes have near-identical copies. I want these tests to always build and run, and every class to seed its prerequisite rows the same way, so that a fix to seeding is made once.

Today the whole P4 test class sits inside an `#if P4` block. The header comment says it compiles once part P4 is in the library build, which means defining the symbol by hand. Without it, J25_TabelaDePrecosDosEscopos, the service order test that links invoice 22001, and the rest of the class are not compiled at all. The class also has a private static `Sql` method. It opens a `MySqlConnection` from `ConfigurationManager.AppSettings["MELMELINConnectionString"]`, binds each argument as `@p0`, `@p1` and so on, and runs `ExecuteNonQuery`. That is why the file needs the System.Configuration and MySqlConnector usings.

The same helper shows up, with small differences, in the P12 and P5 test classes, and as inline connection code in the Serpro order helper. P12 has both a `Sql` and a `Novo` that returns `LastInsertedId`. P5's `Sql` returns the new id as well. Five copies of connection handling means five places to keep in step. So I'm moving all of them onto one shared `Banco.Executar(sql, params object[])`. It keeps the positional `@pN` convention and returns the last inserted id as an int, which P5's J31 needs for the `Servicos` row it creates. In P4 none of the call sites use an id, so I can ignore the return value.

The guard comes off at the same time, since P4 is now part of the regular library build. That is also why P5 and P12 drop their own `#if P4` sections. Once the guard is gone the file has to compile against the real library types it already refers to: ProcedimentoEscopo, ProcedimentoEscopoIndicacao and the Servico view list calls. I still need to build it to confirm those signatures match what the tests call. I could have left each class with its private helper and only removed the guard, but that keeps the duplication the other files are shedding. Centralising also keeps the MySqlConnector and configuration dependencies in one place.

For the edge cases, the parameter binding has to behave exactly as before. In P4 the referrer id is passed as `indicacaoId.ToString()`, so the `Indicacoes` row gets a string, as it does now. The Serpro helper passes a raw Guid, so the shared helper must hand values through untouched, with no conversion of its own. Statements with no parameters, like the `TabelaPortarias` and `TabelaEscoposDravolin` inserts, must still work when given an empty array.

P4's inserts use fixed ids (22001, 25, 2501) and a plain INSERT, not INSERT IGNORE. Whether that holds up when the collection runs against a database that already has those rows depends on how StartFixture prepares the database, and I should check that. Now that P4 always runs, its fixed ids also share a database with P5 and P12, so they must not collide with theirs. P12 already uses INSERT IGNORE for portaria 50, and P4 uses 25.

The tests themselves stay the same. J25 should still prove that a scope saved with portaria 25 and Dravolin scope 2501 appears in the `ProcedimentoEscopoListValue` lookup for "CAMINHAO", and that a referrer price saves successfully. The service order test should still move an expired order to `StatusServico.Cancelada` and find it again by invoice 22001 once it is linked. What I want to confirm is that these now run in a default build and pass using the shared seeding path.